The agent service reads the wrong machine settings at startup. The hourly update timer is only scheduled when the agent's general "enabled" setting is off, so updates run or stop for the wrong reason. The logging level comes from the retry-count setting, so changing retries changes how verbose the logs are. The updater should follow its own disable setting, and logging should follow a real log-level setting. The updater's launch arguments should also come from a clearly named value.

Right now the service constructor creates `_UpdateTimer` (first fire after 60 seconds, then every 60 minutes) only when `MachineSettings.GetInstance().GetIsEnabled()` returns false. That ties the updater to a setting that means something else entirely. In the start path, `Logger.SetDebugLevel` gets `GetRetryCount()`. A retry count is not a log level, so the debug level moves whenever retries are tuned. I'll gate the timer on an updater-specific disable flag and feed the logger from a log-level getter. The negated check then reads correctly: schedule the timer unless the updater is disabled. The comment about when the timer is created needs to name the same getter.

`MachineSettings` probably doesn't expose these two getters yet, so I'll add them there, each with its own registry or config key and a sensible default. The default matters: if the updater flag is absent, updates should stay on. The log-level getter should return whatever range `SetDebugLevel` expects, and I still need to check that range. I'll also check whether anything else calls `GetIsEnabled` or `GetRetryCount` for the wrong purpose.

The updater process currently gets `Constants.AppWebConfigKeys.SelnoZo` as its arguments, and that name is unclear. I'll refer to a descriptively named constant in `Constants` and keep the string the updater already receives. `CreateBeaconApi` also loses its needless temporary, which doesn't change behaviour. Tests should pin three things. The timer exists when the updater flag is false or missing and is null when it is true. The logger's level matches the configured log level regardless of the retry count. The updater start info carries the expected argument string.